The resource manager is reached through many different method names for the same job: looking up a caption by key, with fallback text. Callers variously use GetResourceString, GetResource, GetValue, GetString, GARRERIAMessage and GetMessage, and the message manager has GetMessageHelp. The HR notification-type combobox is one of these callers. Readers can't tell whether the names differ in behaviour, and new code copies whichever one it sees first. Every caption lookup should go through one clearly named call, and every combobox should show the same text and values as it does today.

The notification-type list builds its entries one after another. There are fixed ones, from CONTRACT_EXP through SEND_EMAIL_ASSET_MAINTENANCE_DUE. Each caption comes from ftsmain.ResourceManager.GetResourceString, with AddonHRM.ResourceFixPath formatted with the code as the key and the code itself as the fallback. After those comes a try block that adds seniority entries such as HR_NOTIFICATIONS_SEND_EMAIL_SENIORITY01. For these, SEND_EMAIL_SENIORITY is formatted with the configured value, and the same formatted string serves as the item value and as the fallback. The empty catch around that block exists so a bad configuration value doesn't lose the fixed entries already added.

The problem isn't in this file's logic. The codebase calls the same lookup under many names. Other comboboxes use GetResource, GetValue, GetString and GARRERIAMessage. The security screen uses MsgManager.GetMessageHelp and ResourceManager.GetMessage. All of them except GetMessageHelp take two arguments: a key plus a default string, or a section and a code. I'm moving every resource-manager caller onto a single method, GetLocalizedText, with the same two-argument shape. This file is one of those callers, so every GetResourceString call here becomes GetLocalizedText with identical arguments. The message manager's GetMessageHelp call is renamed separately, to Localize.

I considered leaving the old names as thin forwarding wrappers and touching no callers. That keeps the churn small, but the mix of names stays in the code and keeps being copied, which is the thing I want gone. I also considered changing only the callers that look inconsistent. That fails too, because GetResourceString here is just as much a duplicate as the rest. Changing the call at every site, with arguments kept exactly as they are, keeps behaviour the same as long as the new method resolves keys and fallbacks the way GetResourceString did.

That equivalence is the main thing I still need to confirm. If GetLocalizedText treats a missing key differently, these captions change: for example, it might return the key itself or an empty string instead of the second argument. Here the fallback is the raw code, so a missing resource should still show the code. Another risk is the seniority line. It formats ResourceFixPath with two arguments, and if the lookup started throwing, the empty catch would silently hide it and the dynamic entries would disappear. Whether the old method names are removed outright or kept for other callers also still needs a look across the whole project.

Nothing else in the list changes. The item values stay the constants, the keys stay the formatted ResourceFixPath strings, and the order stays as written. The comment about a new type needing both a line and a resource still holds. Key spellings such as SEND_EMAIL_TIMESHEET_FISRTDAYOFWEEK must not be "fixed", because stored data and resources are probably keyed on them. The seniority block still sits inside its own try/catch.

A test should build this list twice: once with a resource manager that knows some ResourceFixPath keys, and once with one that knows none. It should assert three things. The values and order are unchanged. Known keys give their resource text. Unknown keys fall back to the code. It should also cover a configured seniority value and check that the item value and fallback caption are both the formatted SEND_EMAIL_SENIORITY string. Finally, it should confirm that a bad configuration value still leaves all the fixed entries in place.